In the tag download code, each packet is added to CurrentRawLog by first assigning it to a throwaway local that is used once. The same pattern appears in a byte helper elsewhere. Tidy these spots so they read directly, with no change in behaviour.

In two places in the download loop there is a small scoped block. Each block builds a GardeVia.Tagging.RawLogEntry from packetData[1] and tagSettings, stores it in a local named tempEnt, and adds it to CurrentRawLog.Entries. The local is never read again, so it only adds noise. I'll build the entry inside the Add call itself. I'm keeping the surrounding braces, since removing them isn't needed for this cleanup. The getByte helper in the related file has the same pattern: it copies str[i] into tmp and then returns tmp. That can become a direct return.

Behaviour doesn't change. The same object is built from the same values and added in the same order, and an index problem in getByte still throws at the same point. No new test is needed. If a download test already checks the number and contents of the raw log entries, it should keep passing as it does now.